The past-payments table on the main window lists accounts of every kind whose payment has come due, including payment plans. Nothing describes a plan payment there, so those rows are misleading. Only subscriptions, credit and loan accounts should be listed.

UpdatePaymentInThePastTable clears PaymentInThePastTable and walks every row of context.AccountDetails. Credit and loan accounts get a statement row when LastStatementDate plus one month is on or before today, and due payments get rows too. Nothing limits the walk to the kinds that PaymentInThePast has wording for, so a due plan such as "Sofa" gets a row it cannot describe properly. I could teach PaymentInThePast about plans, or skip plans inside the loop body. The simplest clear fix is to restrict the loop up front to IsSubscription, IsCredit or IsLoan, and to say so in the summary. That keeps the body's conditions as they are and leaves out any other kinds.

For tests, I add a due plan to the seeded data and assert that "Sofa" is absent while the row count stays at 16. The existing test that expected "Sofa" to appear after editing a plan now has to check a refresh differently. Making the "Music" subscription due after the window opens, and asserting that it shows up, still proves that the edit refreshes the open main window.